Several source files in the common library carry a long, identical block of using directives. Many of them reference namespaces those files don't use, such as Fenlalio.Common, the DataAccess and Serializers namespaces, the AppProfiles data-access namespaces, the validation namespaces and Enumerations. This clutters every file, hides each file's real dependencies, and couples the files to namespaces they don't need. The wanted outcome is that each file imports only what it uses and still compiles and behaves exactly as before.

The header of this file looks copied from a shared template. After the System imports, it pulls in roughly two dozen Fenlalio.CommonLibrary namespaces: AppServices.Config and Logging, DataAccess and DataAccess.Queries, Protocols.EntityProtocol, the Serializers namespaces, Validators, four AppProfiles.DataAccessLayer namespaces, and several EntitiesBase sub-namespaces. Sibling files carry the same block. The body of this file probably relies only on BusinessTransactions, Collections, Exceptions, Services, Services.Contracts, EntitiesBase and EntitiesBase.Helpers. So I plan to keep those seven and drop the rest, leaving the System imports and the #endregion as they are. I prefer trimming each file to its real needs over moving to a shared or global import, because the goal is to make each file's dependencies explicit.

The risk is that something still binds through a dropped namespace. Two cases worry me: an extension method, or an attribute or type named without qualification. Removing a using can also change how an ambiguous name resolves. I still need to check each file against the compiler, not by eye. The same pruning applies to the sibling files, including the AppProfiles service implementation and the business transactions file, each with its own set. No behaviour changes, so the real test is a clean build. The existing tests for these services should pass unchanged.